The color stop entity in the gradient model exposes color, position and blend-point properties. It has no public contract that consumers can reference or mock, and it does not join the shared internal-entity plumbing used by sibling entities. It should expose both, matching how other entities across the model are declared.

The existing ColorStop partial already has a getter, BlendPoint, that returns BlendPoint_. But nothing declares the backing fields, the map, the value factory or the scheduler alongside an interface. Sibling entities such as EffectVariable, Preset, Attributes and AudioInputType each get the same shape. That shape is a partial class implementing its public interface plus Pro.Entity.Properties.IInternalEntity. It holds _valuesFactory, _scheduler, a LoroMap, typed backing properties, a CompositeDisposable for linked subscriptions and a WhenChangeHappens observable. The matching interface derives from IEntity. I follow that template rather than hand-writing something special, so all entities stay uniform.

For ColorStop, Color is atomic, so I back it with AtomicObservableProperty<Color>. Position and BlendPoint are doubles, so they get DoubleObservableProperty. IColorStop exposes each one as IObservableProperty. The other partial parts probably still need a check: the Color and Position getters, and that the constructor initializes the fields and WhenChangeHappens. A test should confirm that a ColorStop is usable through IColorStop and that edits raise WhenChangeHappens.